The routines that shift each character of a line through the `alpha` table for encrypting and decrypting look up the same character in the table twice on every iteration. They do it once to compute the shifted position and again to decide whether the character is in the table at all. For long files this doubles the search work per character, and the repeated expression makes four near-identical loops harder to read and keep consistent. I want each character looked up only once, with output that stays exactly the same in both directions.

There are four loops that walk a line character by character. Two add `key` and two subtract it. Each one calls `Array.IndexOf(alpha, currentCharacter)` to compute `num`. Then it calls it again in the conditional that appends either the untouched `currentCharacter` (when the lookup is negative) or `alpha[num]` to `results[j]`. `Array.IndexOf` is a linear scan, so every character pays for two scans of the table when one would do. The fix is to store the lookup in a local `index` and derive both `num` and the membership test from it.

The loops are obviously duplicates, so one option is a shared helper that takes the key and its sign. I'm keeping this to the smallest change inside each loop instead. The goal is fewer lookups with no change in behaviour. Merging the loops would touch the surrounding control flow of four call sites, and that belongs in its own change. The `num <= 0` and `num >= 95` adjustments and the order of the two checks stay exactly as they are. Only where the index comes from changes.

The edge case to watch is a character missing from `alpha`. There `index` is -1, and `num` still gets computed and adjusted. The conditional picks `currentCharacter` whenever `index < 0`, so `alpha[num]` is never evaluated for such characters, same as before. Since `index` is the same value the second call would have returned, both branches produce identical results. A test should pin this down. It should encrypt and decrypt lines with table characters, characters outside the table, and keys that trigger each wrap branch, and check the output matches the previous output exactly for all four loops.